The example run of the Viking Compass mod is wordier than it needs to be. Its startup line hand-maps the sound setting to "on"/"off" instead of printing the setting's value as it is. It also carries extra braces, spelled-out constructor types and comments that add little. I want the example trimmed so it reads as a short walkthrough, with its tests still pinning down each printed step.

The example's first step prints "Viking Compass Mod loaded, sound " followed by a ternary that turns sound.Value into "on" or "off". Interpolating the bool directly gives "True" or "False", with the capital that bool formatting uses. That form is shorter and shows the config value exactly. I'll take it over keeping a mapping nothing else needs. While I'm in the file, I'll drop the braces around the single-statement recipe loop and use target-typed new() for the held item data and the forward vector. I'll also remove the comment above Step and reword the one on Add.

In the tests, the first expected line becomes "Viking Compass Mod loaded, sound True: UI hidden, clicks 0". The comment above RunExample goes, since it no longer adds much. For the turning steps, lines[4] and lines[5], I'll loosen the EndsWith checks to "z 90.0, clicks 2" and "z 270.0, clicks 2". They still pin the arrow angle and the click count, which are what those steps are about, without tying the test to the "arrow" wording. The recipe line and the audio source checks, spatialBlend and mixer group, stay as they are.